The managed build of Module1 fails to compile. Its block of native imports, from DecodePointer down to terminate, includes declarations C# cannot express, such as DllImport with an empty library and entry point. The managed build should compile, and a native build should still see those declarations.

Module1 declares a long run of extern imports. It starts with DecodePointer from KERNEL32.dll and ends with terminate, which carries an empty DllImport library name, an empty entry point and MethodImplOptions.Unmanaged. These belong to the native half of a mixed-mode image. A plain C# compiler either rejects them or produces imports that cannot resolve, so the managed build breaks. I could repair each declaration one by one, but many of them have no valid C# form. Wrapping the whole contiguous block in a conditional symbol, NATIVE_IMAGE, is simpler and leaves the declarations intact for a native build. I will add a short comment saying why the block is guarded.

The guard must open after lockHandle and close before delete, so managed members such as delete stay compiled. Any managed code that calls a guarded import, like terminate or DecodePointer, will now fail to resolve. Those callers still need a look, and they probably need the same guard or another path. A test should build without NATIVE_IMAGE and confirm that delete and the other managed members still compile and work.